The DLC2 seeding class keeps two static generators named `stage` and `item`. Those names read like a stage object and an item, not like random streams. Its IL patches also use a generic `tmpVar` local for two unrelated things: a saved drop count and a saved sale-star generator. That makes the seeding logic harder to follow and review. Nearby files have the same problem: a misspelled parameter, a `rng2`, a vague `resultLocal`, and a hook named for one action it doesn't describe. I want these renamed so each one says what it holds, with no change in behaviour. The reflection-based tests need to keep passing.

Right now DLC2 holds two static Xoroshiro128Plus fields. `stage` is reseeded in OnGenerateStageRng from the run's spawnRng, and `item` is seeded from `stage`. The halcyonite shrine hook seeds `self.rng` from `stage.nextUlong` on the server. The chest transpiler assigns `item` to the chest's rng. The sale-star transpiler draws from `stage` for compatible shrines. FixEdgeCase compares `self.rng` against `item` and advances it once per drop past the first. Both transpilers declare a local called `tmpVar`. In one it holds an int drop count. In the other it holds a Xoroshiro128Plus used as the CheckRoll argument. A name like `stage` inside a MonoBehaviour tied to RoR2 stages invites misreading, and `tmpVar` hides why the local exists.

The fix is a pure rename. `stage` becomes `stageRng`, `item` becomes `itemRng`, and the two locals become `dropCountLocal` and `saleStarRngLocal`. The comment that mentions the fields gets updated to match. I considered going further and wrapping the generators in a small holder, or making them instance fields. The tests reach these fields by reflection as non-public static fields on DLC2, though, and there are hooks that probably rely on static access. So the names change and the shape stays as it is. Keeping `stageRng` unqualified is fine because it's a private static inside DLC2, even though Run has its own `stageRng`.

One edge case matters. The tests look the fields up by string through GetField with NonPublic and Static flags. A compile-time rename won't catch those strings. If I miss one, GetValue will probably fail at runtime rather than at build. The helper in one test file, the assertions in the chest/sale-star test, and the rng-snapshot helper in the other test file all need "stageRng" and "itemRng". I should search the project for any other reflective access by those old names. The lambdas in the transpilers capture the static field, not a snapshot, so renaming doesn't change what each chest gets.

The IL emission order stays the same. At the dropCount store it is stloc, then dup, then the delegate, then ldloc. In the sale-star patch it is dup, then the delegate, then stloc, then the CheckRoll replacement loop that loads the local. Only the VariableDefinition names change, and Cecil doesn't care about those. The identity check in FixEdgeCase still compares against the same shared reference. The copy-then-advance logic still moves the shared generator by dropCount minus one.

Alongside this I'm tidying a few names elsewhere in the project. `payCostContextParamter` gets its spelling fixed. `rng2` becomes `pickerRng`, after the StackItemPicker it feeds. The chance-doll `resultLocal` becomes `rollThresholdLocal`, since it stores the seeded threshold passed to CheckForLuck. The local hook `SubmitRun` becomes `HookMainMenuOnEnter`. The generic parameter `Race` in InvokeGetUsersCurrentRace becomes `T`, so it no longer shadows what is probably a `Race` type. Every use site has to move with each rename, including the hook's -= and += pair.

For testing, the existing ones already pin down what matters. The halcyonite test expects the shrine rng to equal a generator built from the stageRng stream's next value. The chest test checks that a sale-star roll consumes exactly one stageRng draw for compatible chests and none for incompatible ones. It also checks that itemRng advances by dropCount minus one. The determinism snapshot includes both fields' state. If these pass with the new strings, the rename is complete and behaviour is unchanged.